When a mail account is first connected and a workflow trigger is listening, the first batch of mail that arrives once the account's UIDVALIDITY is known only sets the baseline. Nothing in that batch runs. Genuinely new mail received after listening started can therefore be silently skipped, for example when the first sync's batch arrived before UIDVALIDITY was known. Recent mail in an account's first baseline batch should still reach the triggers. Old mail should still be ignored. After a real UIDVALIDITY change, the baseline batch should still run nothing.

In AboveBaseline, if UIDVALIDITY is unknown (null or 0), the method keeps only mails whose timestamp is missing or at or after _listeningSince minus NoUidGrace. Once a validity exists, it resets the baseline if the validity changed, or if no baseline exists yet, or if the baseline UID is 0. In each of those cases it logs "baseline 새로 잡음 — 이 묶음은 실행 안 함", sets the baseline to the batch's max UID, and returns an empty list. That is right after a UIDVALIDITY change, because the old UIDs mean nothing and the batch is most likely a full re-listing. An account's very first baseline is different. The mail that arrived just after listening started can land in exactly the batch that sets that baseline, so it never fires a trigger.

I'll separate the two cases. I'll store the result of _sessions.ResetBaselineIfValidityChanged in a variable so I know why the baseline is being taken. When validity changed, I keep returning nothing. When the baseline is missing or its UID is 0, I return the same recency-filtered set that the unknown-validity path uses. To avoid duplicating the filter, I'll hoist the since computation and the timestamp filter into a local function that both paths call. The log message should say which outcome applied: "실행 안 함" or "최근 메일만 실행". SetBaseline still runs in both cases, so the next batch compares UIDs against it as before.

Some edge cases matter. A mail with a null timestamp still counts as recent, which matches the existing filter. Because ResetBaselineIfValidityChanged is evaluated first, a changed validity wins even when no baseline exists yet. I'm assuming that on an account's first validity observation it returns false, so that first batch counts as a first baseline and not a change; that still needs a check. Tests should cover three things: a first batch once validity is known returns only mail at or after listening-start minus the grace, a validity change returns an empty list, and a later batch still yields only UIDs above the baseline.